This window code no longer builds against the GalriVia library: it still uses an old packed-archive type for the `.bin` didactic packs, an old sheet-size type in the page-setup path, and a call that does not resolve after PID sections are inserted. It needs to use the library's own types and the proper message call. Then packed didactic files, the page-setup dialog and PID insertion work again, with their behaviour unchanged.

Today the packed-file branch builds `DidaBinary` from `Path.Combine(folder, packed_file_name2 + ".bin")`. The page-setup branch keeps the old `circuit._f1ba5_` in a `ZeichnungsBlattGröße`. The PID-section branch calls `_f153c_()` after `_f14e2_` succeeds. None of these resolve against the library. GalriVia's `_c1bb_` takes the same single path argument and leaves `_f3158_` null when the archive cannot be read. So the rule that only archives with `_f3158_` set are cached in `PackedDidaBinary` keeps working without other edits, and a failed archive is still opened again on every call. The circuit reader hands out the paper format as `_s1f_`, so `_f1ba5_` is probably of that type. I qualify both with `GalriVia.` rather than adding a using, because this file lives in EvviVan. For the message, I call `ShowInsertCountLimitedMessage()`. I still need to confirm it exists on this window and takes no arguments.

The nearby comment still says `_f153c_` runs only on success, so I should reword it. A test should check three things: a missing `.bin` leaves `_f3158_` null and is not cached; a readable pack returns entries through `Contains` and `_f3160_`; and closing the page-setup dialog with nothing changed keeps the old sheet size and skips reloading.